When no current contract is produced for a chart, its stored message-type key is overwritten anyway, though the old title and stored key should be kept. Separately, custom chart items whose titles differ only in letter case are not treated as duplicates, so repeated titles are not skipped. Both should behave consistently.

Right now `l_strKeyWithMsgType` is set from `GetKeyWithMsgCode(l_strKey)` right after `ProcessContractTypeAndGenerateKey` rewrites the key. That happens before the check for an empty key. The comment says an empty key means no current contract was produced, and that the key taken from the stored message-type key should then be kept. So the early assignment throws that value away and replaces it with whatever `GetKeyWithMsgCode` returns for an empty string. I'll move the call inside the `l_strKey != ""` branch, so the message-type key is only rebuilt when there is a real key. A test should cover an empty rewritten key and check that the stored message-type key survives.

In the title loop, the duplicate test looks up `l_strCompareKey1[1]` as is in `l_objCustomchartKeyWithTitle`. The titles stored there are probably uppercased, which would explain why mixed-case repeats slip through. I still need to confirm that. I'll compare with `ToUpper()` so that a repeated title keeps its first item whatever its case. A test should feed in two items whose titles differ only in case and expect only the first to be kept.